The anti-spam recipient-verification wizard has no automated coverage for the Exchange lookup path. We need a test proving two things. First, the wizard refuses to advance when no server is entered and asks for one. Second, once a server is supplied, it saves a row with the Exchange type and that server name. Without this, regressions in the path would go unnoticed.

The existing console tests drive plugin dialogs through TestEnv. That means the Answer callback, reflection helpers like Field, Call and Click, and SawDialog for checking shown messages. No test walks the RECIP wizard yet. I'll open the RECIP list from the PP4_AntiSpam.DLL component and invoke btnNew_Click. In the answer callback I handle frmWizard by looking at the current step in panelUCClient. On ucStep1_RECIP I pick the second radioType option. On ucStep2_RECIP_EX55 I fill txtDC with "mail1" only after an "Enter a server" prompt has been seen. Every time I press btnNext. This forces the first Next to fail validation, so the test pins both the refusal and the later save.

The assertions check that PP4_RECIPVER holds exactly one row, with TYPE "2" and SERVER "mail1", so duplicates or wrong type codes fail. Separately, a scheduling test elsewhere still prints every seen dialog around SavePropertyData. I'll reduce that to a plain Assert.True.